Several places in this class hold on to system resources longer than they should, and the firmware manager singleton can be seen in a half-checked state. GetCpuInfo leaves its WMI searcher, result collection and processor object undisposed. The LMS service check creates a new ServiceController on every retry and never releases it. When the SBT firmware manager is created, it becomes visible as the shared instance before the machine check has passed. I want these resources released promptly and the shared instance set only once its check succeeds, with the current behaviour otherwise unchanged.

In GetCpuInfo, a ManagementObjectSearcher is created inline, Get() is called, and the collection is cast and First() taken. None of the searcher, the ManagementObjectCollection or the ManagementObject is disposed, so their COM-backed handles wait on finalization. I'll wrap the searcher and the collection in using blocks and put the first ManagementObject in its own using. CPUInfo is built inside that scope from ProcessorId and Name and declared outside, so GetCoreType and the logging afterwards see the same values as before. First() still throws when WMI returns no processor. That behaviour is documented in the comment, and I'm keeping it.

The LMS wait loop creates a ServiceController for "LMS" on each iteration up to CheckForLmsRetries and only reads Status. Each iteration leaks a service handle until GC. I'll read the status inside a using block into a local ServiceControllerStatus declared before it. The loop's break on Running and the retry delay logic then work on that local and stay unchanged. I could hoist one controller out of the loop and call Refresh(), but a fresh controller per retry matches what the code does now and keeps the edit small.

The bigger issue is the singleton. For Platform.SBT the code assigns _instance = new SbtFwManager() first, because IsSbt reads _instance to call IsEvleviaMachine. It clears _instance when the check fails. In between, any other reader of _instance can get a manager that hasn't been verified and may be about to be discarded. I'll build the manager in a local, pass it explicitly to an IsSbt overload that takes the IEvleviaFwManager, and assign _instance only after the check succeeds. On failure _instance is never set, so the reset line goes away and a later access still retries detection, as the existing comment intends. The InvalidOperationException carrying ret.ToString() stays the same.

I'm keeping the existing IsSbt(out Status) signature and having it forward _instance to the new overload, since other callers in the project may rely on it. I still need to check those callers and confirm _instance is non-null whenever they call it. The body of the check only changes from reading _instance to reading the manager parameter, so status handling and the isSbt result are the same. Whether the surrounding creation path takes a lock also needs a look. This ordering makes publication clean, but it doesn't add synchronization on its own.

For tests, the most useful one pins down the singleton: with a fake manager whose IsEvleviaMachine reports failure, accessing the instance throws InvalidOperationException and _instance stays null afterwards. A second access should then retry and succeed once the check passes. For the disposal changes, a test can assert that GetCpuInfo still returns the same ID, Name and core on a real machine. The LMS loop should still stop at the first Running status and give up after CheckForLmsRetries attempts.